Cell content on the game board is becoming a general game board piece rather than always an Item. GameBoard still assumes an Item wherever it collects cell contents into item lists, so it no longer builds. GameBoard must compile against the broader content type. Collecting combo items, finding possible combinations for hints, and spawning charged items must keep working as they do now.

Today GameBoard walks every cell and adds each cell's Content to an item list when ContentIsComboItem() is true. That only compiles while Content is typed as Item. Content is moving to a broader piece type, and other code already asks whether content "is Item". So this add now needs an explicit cast to Item. The check just before it guards the cast, and probably only Item-derived combo pieces satisfy ContentIsComboItem(). If some non-Item piece ever reported itself as a combo, the cast would throw. I should check that ContentIsComboItem() only returns true for Item subclasses. I'm choosing a plain cast over an "as" with a null check because a silent skip would hide that kind of mismatch. ComboItemCharged has the same pattern when it gathers items of the type to destroy, so it needs the same cast.

While touching these spots, I'm also switching the calls to SwapAI.CheckPossiblesCombines and IsHasPotentialGenerateChargedItem from named arguments to positional false and true. Positional calls don't depend on the parameter names, which may be changing alongside the rest of this work. The argument values stay the same, so behaviour should not change. A test should confirm three things: the combo-item scan still returns exactly the combo items on a seeded board, hint search still resets when no combination exists, and random charged-item placement still respects moveability.